The amount-in-words footer on the sales report is unreliable. The rounded total is turned into text in a way that depends on the machine's regional settings and does not always keep two decimals. The result can then split wrongly into whole and fractional parts. Separately, the e-signature image should load from the same path whose existence is checked.

Today nTotalTopay is rounded to 2 places and then turned into a string with Convert.ToString. That uses the current culture. Under a locale with a comma decimal separator, the text has no '.' to split on. The comment expects "1234" and "50", or "1234" and "00", so the code clearly assumes a dot and exactly two fractional digits. Formatting with "0.00" under InvariantCulture always gives a dot and two digits. It also avoids relying on Math.Round keeping the scale. I prefer fixing it at the formatting step rather than making the split logic culture-aware.

For the signature, the code checks File.Exists(path) but then rebuilds the file name from pLogoPath and sUserName. Loading from path directly removes the chance of the two drifting apart.

A test should run under a comma-decimal culture and check the words for totals like 1234.50 and 1234.00.